Each duel test leaves its duel behind when it finishes. Only the next test's setup clears it and waits for pending card renders. The last test in the class, and any other test in the "Game" collection that runs after it, can therefore start with a live duel and unfinished renders. Each test should clean up after itself and leave the game on the main menu with no duel.

Today DuelStateTests does its cleanup at the start of the next test. StartDuel first steps TestGame five frames so card renders requested by an earlier test can finish, then calls TestGame.ToMainMenu, which drops any campaign or duel as the menu takes focus. This relies on a later test calling StartDuel. After the final test nothing tidies up. Because the class shares the "Game" collection, whatever runs next probably inherits a running duel and half-finished renders.

xUnit calls Dispose after every test, so I'll make the class IDisposable and move the frame stepping into Dispose, followed by ToMainMenu. That ties cleanup to the test that made the mess, and it also covers tests that fail partway. StartDuel keeps its own ToMainMenu call. That is cheap, and it still protects the first test from whatever ran before the class. The five-frame wait no longer belongs in StartDuel, because Dispose already waits before tearing the duel down.